Several helpers in Module1 have short, unclear names such as mh, op and pj. Call sites in the forms and tests are hard to read without opening the module. Give them names that say what they do, with no change in behaviour.

In this test, an .ffs file is built from the compressed payload plus a model trailer and written to disk. It is then passed to Module1.mh, with offset 96 and length 1024 for the S8600 and offset 0 and the packed length for other models. After that the test clicks button4 and checks that the output equals the payload followed by the trailer. The call only makes sense if you already know that mh is the encrypt step. The same problem shows up elsewhere: op saves the grid as RSR, and pj replaces a picture in an RBM. I'll give all three descriptive names: Encrypt, SaveRSR and ReplacePicture.

I could keep the old names and add the new ones as wrappers. I'd rather not, because that leaves the unclear names in place for someone to call. A straight rename with the arguments unchanged is cleaner. I have to update every caller: this test, the test helper that encrypts before returning the path, and the form handlers. The compiler will flag any I miss, and other callers probably need a look as well. No new test is needed. The existing round-trip assertions, for S8600 and for the other models, should still pass and confirm that nothing changed except the names.